The top resource bar stops refreshing after the hero screen hides it and then shows it again. When the player returns, resources, cash and the hero tint no longer update, for example after a server cash notice. The bar should go on refreshing each time it is shown again.

TopMenuView runs a tick coroutine that loops forever and refreshes resources and the hero tint once per second. Its doc comment says it runs until the component is destroyed. That is not true. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. The hero screen (the bar's PreView) hides the bar, so the loop ends and nothing starts it again when the bar comes back. I want to restart tick in OnEnable. I only do that if _SourceTextList is non-null and has entries, since tick probably depends on that list. Before the list exists, whatever first starts tick should still do it; I need to check that the first enable doesn't start a second loop alongside it.

I will also fix the comment to say the loop runs while the bar is shown. The test should pin the round trip: open the hero screen and assert the bar is inactive. Then close it, wait for the bar to return, send a cash notice, and expect the bar to show the new value.